The client builds the JSON body it sends by pasting raw parameter and query-string values between quotes. A value that contains a backslash or a double quote, such as a domain username like PLANT\jane, produces malformed JSON or the wrong value on the server. Values should arrive exactly as given. Separately, a user check that returns an empty data list should report failure rather than crash.

Today the body builder formats each entry of Parameters as "key":"value" with string.Format, mapping lifeTime to maxAge. It does the same for QueryString keys that are not already covered by a parameter. Nothing is escaped, so a backslash becomes an invalid JSON escape and an embedded quote ends the string early. Rather than writing my own escaping routine, I'll let Newtonsoft.Json.JsonConvert.ToString produce the complete quoted literal, including the surrounding quotes, and drop the hand-written quotes from the format. That handles quotes, backslashes and control characters the way the parser on the other side expects. The filter and sort ToJSON methods have the same problem and probably need the same treatment. A null value needs a look: the library writes an empty quoted string for a null string, which matches the old output.

In the user check, indexing Data[0] throws when the list is empty. FirstOrDefault returns null instead, which the existing null check already turns into false. A test should send a username like PLANT\jane, parse the captured body as JSON, and assert that username comes back unchanged.